The FaceTec ABIS entities store their timestamps only as raw UTC DateTime columns. That is the database, the record and the match. Callers have to wrap these values into offsets by hand, and they have to work out themselves whether a database has been initialized. They also have to build the name of the ABIS search group for a database on their own. I want offset-typed date accessors, an initialized flag and the search-group name on the entities themselves. This keeps callers consistent with the other entities.

Right now FaceTecAbisDatabase has only DateInitializedUtc, FaceTecAbisRecord has only DateEnrolledUtc, and FaceTecAbisMatch has only DateUtc. All three are plain DateTime columns. Elsewhere, entities such as WebhookNotification and FaceTecAttempt expose DateTimeOffset values alongside their UTC columns, and FaceTecReplayCheck is getting the same treatment now. I follow the pattern I'm using on FaceTecReplayCheck. The stored UTC column stays the mapped property. I add a [NotMapped] DateTimeOffset wrapper that builds the offset with TimeSpan.Zero on read and writes back through UtcDateTime. I do it this way rather than the BioEnrollmentBatch style, which keeps the offset as the backing field, because that style would turn the stored UTC column into a computed wrapper.

The nullable wrappers must give back null when the column is null, and assigning null must clear the column. I also add Initialized, which is simply DateInitializedUtc != null. I add SearchGroupName, which is Id formatted with "N", giving one group per database row. Any code that already builds that group name should probably switch to this property, and that needs a look. Tests should pin down a round trip through a non-UTC offset, which should store the UTC instant. They should also cover the null handling and check that SearchGroupName has no hyphens.